The Game 17 reel component exposes its scroll state and its controls under names that say nothing: the state enum is called `a`, and the state query and the reel actions are two- or three-letter names like `jcj`, `jcl` and `jcq`. Every caller has to guess what these mean, and that includes the game root, its message handling and the Game17 tests. I want the enum, the state query and the reel actions to carry descriptive names that say what they do. Behaviour must not change, and the tests should still read clearly and still check the same state sequence across repeated spin-button clicks.

Right now `UIGame17NewScrollWhirlScp` keeps its current state in `_state`, of an enum named `a` with members Normal, Scrolling, ScrollEnd and Settlement, and returns it through `jcj()`. Callers drive it with `jcm` to set the symbols, `jcn` to set the win lines, `jcl` to start, `jcq` to stop, `jcr` and `jcs` to skip the end and the settlement, and `jcp` to reset. The spin handler `bgwj` branches on `jcj()` to decide which of these to call. The Game17 test asserts the Scrolling → ScrollEnd → Settlement → Normal sequence through `jcj()` and `a`. None of this is wrong, but it is unreadable.

I'm renaming rather than wrapping, so there are no aliases. Keeping `a`/`jcj` beside new names would leave two vocabularies for the same thing. The enum becomes `ScrollState` and the query becomes `GetScrollState`. The actions become `SetSymbols`, `SetWinLines`, `StartScroll`, `StopScroll`, `SkipScrollEnd`, `SkipSettlement` and `ResetScroll`. The `onScrollStatusChangeEvent` signature, the `izo`/`bgvg` handlers and the `default(...)` comparisons all take the new enum type. The `default(...)` comparisons still mean Normal, because Normal remains the first member, so their behaviour is the same. I leave the member order alone for that reason. The vertical reel `m_ScrollWhirlScpV` is the same class and gets the identical call renames.

In this test file there are only two places to update: the spin-sequence assertions, and the helper loop that clicks up to three times until `Reels` reports Normal. Nothing in the test logic changes. The test should still pin down that each click advances exactly one state and that the loop ends at Normal. I'll rebuild to make sure no caller of the old names is left in other assemblies, since anything still using `jcj` or `a` will fail to compile.